The MSU overview panels pass several different command-modifier names to their camera send calls. This file uses a panel-specific modifier for the digital extender, and other panels use CM_SET, CM_SCAN, CM_INDICATE or MODIFIER_*. The digital extender should use the shared absolute-set modifier that the other panels are moving to. The lens extender value should show as a decimal string, because that reads more naturally to operators.

The digital extender panel has two sends. btnDigital_RadioButtonClick sends 2 or 0, passing m_cna.AllOn as the first argument. The per-camera refresh loop resends DigitalExtender.m_value, buffering into com while SendDigitalExtenderCom returns false and com[0] > 0. Both sends pass CommandModifier.DigitalExtenderPanel. The sibling overview controls are being switched to a common vocabulary: CM_ABS for absolute sets, CM_REL for relative steps, CM_CLEAR for clears. So DigitalExtenderPanel becomes CM_ABS in both places. Both calls set an absolute value, so no relative or clear variant fits. I leave the arguments and the retry loop alone. The question still to check is whether DigitalExtenderPanel encodes the same wire value as CM_ABS, or whether SendDigitalExtenderCom branches on it. If it branches, the method needs a look too.

Separately, the LENS label binds LensExtender through CnaByteValueToStringConverter. I swap it for CnaByteValueToDecStringConverter so the byte shows as a decimal string, which probably means the existing converter formats it another way. I still need to confirm that the decimal converter exists and handles invalid values the same way. A test should check that both digital sends produce the same command bytes as before for 0 and 2, and that the LENS label shows a decimal value.